The annuity rate watch SSO link puts the user's email into the `ptid` query parameter unescaped. Characters such as `@`, `+` or `&` in an address can corrupt the URL or be misread by the landing page. The email should be URL-encoded so the link stays well-formed for any address.

Right now the service builds the link by appending `_Url`, the raw `annuityRateWatchPtid`, then `&key=` and the key. The ptid is `SupportedUser_PrimaryEmail` or, failing that, `PrimaryEmail`. Since the value is never escaped, an `@` goes out literally. A `+` would probably decode as a space. An `&` or `#` would split or cut off the query. The fix is to run the ptid through `Uri.EscapeDataString`. That escapes reserved characters, so `@` becomes `%40`. I use it rather than something that only handles spaces. `EscapeDataString` throws on null, and both email properties could be null, so I fall back to an empty string. That gives an empty `ptid` instead of an exception.

The key is appended unescaped as before. That is probably fine if it is URL-safe, but it still needs a look. The content test that checks the annuity rate watch iframe `src` matches the literal email with `@`. It has to expect `dana.whitfield%40lansator.example` instead. That pins down that the encoded form reaches the page and that `&key=` still follows it.